The comment that describes the adapter description prefixes for the dedicated link currently sits above the route_prepare result codes, so both doc summaries land on that nested class and the prefix list has no documentation. The comment should belong to the list it describes.

Right now the summary about adapter description prefixes ("matching ignores case and only needs the description to start with one of them") is followed at once by a second summary about route_prepare results. Both end up stacked on the nested class that holds SsIn = 1 and Dg = 4. Meanwhile xcnnlist, the list those prefixes actually refer to, is declared further down with no comment at all. Generated docs and IntelliSense therefore attach the wrong text to the result-code class and show nothing for the list. The compiler probably warns about the doubled summary too.

The fix is to move the xcnnlist declaration up so it sits directly under its own summary, and to leave the result-code comment on the nested class. I'm moving the field rather than the comment because the comment already sits near the top of the class, where it reads naturally. The list contents and static modifier stay exactly the same, and the nested class only holds consts. So moving the field changes no behaviour, unless some other static initializer in the class reads xcnnlist during initialization, which I should check. There's nothing runtime-specific to test. The useful check is that the build no longer reports a malformed or duplicate XML comment there.